The history download in this form drives the pump with bare numbers. Command 49, the sub-commands 1, 4, 7, 2, 9, 10, 11 and 5, and the record types in the reply parser all appear as literals. Nobody can tell from reading it which number means bolus, glucose or alarm. A sibling form writes the same command as 0x31, so the two already look different. I want every download request and record-type check to use shared named protocol values. The bytes sent and the parsing must stay exactly as they are, so pump behaviour does not change.

Right now the download sequence calls Down with a literal sub-command per category, in this order: bolus 1, glucose 4, carbohydrate 7, daily 2, suspend 9, basal hour 10, temp basal 11, alarm 5. Down sets command 49 and the given sub-command, then writes. The reply loop switches on rTYPE with literal labels 1, 2, 6, 8, 3, 4, 5, 11, 12 and 13. The mapping between request numbers and reply types only exists in the surrounding status text and comments. For example, suspend is requested with 9 but its records arrive as type 11, and temp basal is requested with 11 but arrives as 13. That is easy to mix up.

The fix is to name each value once in the shared serial parameter class and refer to it everywhere. The other download form uses the same names, and the sync and status code use SerialParam too. The other download form expresses the same command as 0x31 and its switch labels in hex. I could define private constants inside this form. That would give yet another set of definitions, though, and I want one source of truth for the protocol. So this form uses SerialParam with names like DOWNLOAD_CMD, DOWNLOAD_SUB_* and RECORD_TYPE_*.

The names must be compile-time constants, because they are used as case labels. Down takes a byte, so each constant has to be a byte or an int constant within byte range. I still need to check the definitions in SerialParam. Every value must equal the literal it replaces: DOWNLOAD_CMD is 49, and each DOWNLOAD_SUB_* and RECORD_TYPE_* matches the number at its call site or case today. One wrong value would silently ask the pump for the wrong history or drop records into the wrong branch.

One spot needs care. The old case 3 and case 4 blocks have identical bodies. Each builds the full timestamp, divides rPULSE by 100.0, sets the value, patient and device, and adds the record. I am relabelling them as RECORD_TYPE_PRIME and RECORD_TYPE_ERROR and putting them next to each other before ALARM. Since the bodies are the same, it does not matter which name lands on which block. What matters is that the two constants cover exactly 3 and 4 between them and do not collide with any other label, or the compiler will reject duplicate cases. The other reply handling, including the early return on a mismatched sub-command, stays as it is.

The 200 ms sleeps, the progress values, the insert guards on records.Count and the checkbox updates all stay the same. This is a naming change, not a behaviour change. The doc comment on Down mentions "command 49", so I will reword it to refer to DOWNLOAD_CMD and keep it accurate. The other comments in the switch still say "Type 1" and "Types 6 and 8". Those stay correct as long as the constant values match the old literals.

For tests, the most useful check pins each SerialParam value to its old literal. DOWNLOAD_CMD is 49 and the sub-commands are 1, 4, 7, 2, 9, 10, 11 and 5 in download order. The record types are 1, 2, 6, 8, 5, 11, 12 and 13 for the named kinds, with PRIME and ERROR together being 3 and 4. A second check, if the engine can be faked, records the command and sub-command pairs the form sends during a full download. It then asserts the same sequence as before, and that a reply of each record type still ends up in the matching branch.